When this control is given an existing leg connection rather than just two legs, its Network is never filled in, so anything that relies on the network sees nothing. The network should come from Leg1's site whenever both legs are known, however the connection arrived.

In the handler that runs when the legs are set, the whole block is guarded by Leg1 and Leg2 being non-null and LegConnection being null. That one condition guards two separate jobs: looking up the Leg1-to-Leg2 connection from Leg1's two connection lists, and assigning Network from Leg1.NetworkSite.Network. When LegConnection is already set, the legs are probably filled in from it (the comment on OnLegConnectionChanged suggests it sets them when they are missing), and then this handler skips the whole block. So Network, and anything else later in that block, is never set on that path.

I'll split the guard. The outer check stays on both legs being present, and only the lookup sits behind LegConnection == null. That keeps the lookup running once and avoids re-entering OnLegConnectionChanged needlessly, while the network assignment runs on every path. The SingleOrDefault behaviour, returning null when nothing matches and throwing on duplicates, is unchanged. A test should set LegConnection first and assert that Network equals Leg1's site network. It should also check that setting the two legs directly still finds the connection and sets Network.